When the data model changes from outside the form, for example when a file is loaded or a calculation finishes, the presentation layer's controls keep their old contents. Numbers, texts, tables, and list or selection values need to appear in their matching text boxes, grids and combo boxes, so the form shows the current model state without the user having to edit each field.

Right now this presenter has no override of UpdateControls, so the model's change callback goes straight to the base class. From the doc comment I'm writing, the base probably only deals with diagrams, which leaves text boxes, grids and combo boxes stale after a load or a calculation. I want an override that checks data.BoxedValue and routes it through paths that already exist. A double goes through OnGetEnterChangedData, which is probably the same path an entered value takes. A string is sent as a PCSWValueString notification to the reference's "Text" path, built with BaseDataReferences.BuildReferencePath. A DataTable is wrapped in a TableGridRepository and sent to the "TableDataSource" path. Everything else falls to SendComboBoxValuesToControl. Reusing these helpers is simpler than adding new per-control setters.

A null data object means an immediate return. After the type dispatch I still call base.UpdateControls, so diagrams keep working, and then FireUpdate. I still need to check two things: that OnGetEnterChangedData doesn't write the value back into the model and start a loop, and that SendComboBoxValuesToControl copes with values that aren't combo box values. Tests should check that each value type produces the expected notification path and payload, and that a null input is ignored.